On the Canon EOS camera, picking "shade" or "fluorescent" white balance in the picker sends the camera the wrong value. Both picker entries should set the camera to the white balance their labels promise. Today a user who chooses them gets an unexpected colour cast.

CanonEos.WhiteBalanceCodes maps picker positions (auto, daylight, shade, tungsten, fluorescent) to property codes. Right now shade maps to 5 and fluorescent to 6. By Canon's white balance numbering, shade is 8 and fluorescent is 4, so those two entries are wrong and the camera gets a different mode from the one the label names. Auto 0, daylight 1 and tungsten 3 look right, so I leave them alone. The fix belongs in the table and not in the SetExposure path, because the picker order and the clamping behaviour described in the comment both stay correct. Only the values are wrong.

In DslrTests, the SetExposure test picks white balance index 4, which is fluorescent. It currently asserts that PR_WhiteBalance is 6, which only restates the bug. I need to change that expectation to 4. The ISO, aperture and refused-shutter checks in the same test stay as they are. A shade case asserting 8 would probably also be worth adding so both corrected entries are pinned.